The auto-refresh corner panel has three problems. Switching the refresh unit does not always keep the unit I picked: 1 second should become 1 minute, not 60 seconds. Right-clicking the tick area to lower the count tests the wrong mouse position. Changing the refresh interval in settings while the panel is shown does not restart the panel's timer with the new interval.

The TimeToRefreshPart setter rebuilds TimeToRefresh from only hours, minutes and seconds, and clamps the count to 24 or 60. The getter infers the unit back from the TimeSpan, and a plain whole value can read back as a different unit than the one chosen. The count setter already adds a 1 ms extra that keeps the unit. I reuse that here instead of storing the unit in a separate field: I clamp the count first, build the span with a milliseconds part of 1 whenever the count is below the max, and 0 at the max. The edge worth testing is exactly the max, 24 h or 60 m/s, because it gets no extra. A test should also cover 1 s switched to minutes and read back as 1 m, and 30 s switched to 30 m.

In the mouse-up handler, the right-button branch checks m_timeTicksRectangle against m_mouseFirstDown. That field is probably the left-button press point, so I use e.GetPosition(this) instead. Separately, the owner setting for the auto-refresh interval changes the value but leaves a running panel timer alone. I keep a reference to the panel and switch TimerEnabled off and on so it restarts. TimerEnabled refuses a zero interval, so a zero interval leaves it off.